Some scheduled dates never appear on the calendar tab: a whole-day date, and a date that has a start time but no end. An event such as a trip with one of each should show up once for each date, so users see everything they have planned.

The test builds an event of type Schedule. It has one date flagged StartDay with only a StartDateTime tomorrow, and one date the day after at 10:00 with no end set. It saves the event through EventBL.EditEvent, then opens tab 1 and expects two TextView "Trip" entries. I infer that the calendar's occurrence logic probably assumes every date has an end, or treats whole-day dates in some other way, and so drops both kinds. I still need to read the calendar building code to confirm exactly where that happens.

The fix should handle the missing end where occurrences are derived. A whole-day date should span its day, and an open-ended date should count at its start. Filling in an end when the event is saved would alter stored data, so I won't do that. The test should pin down that both dates appear, each exactly once, and that neither is lost or duplicated.